The UI manager only knows the two bank-detail pages. The seven-card poker table's tips, message-box and FUL-edit pages, and the lobby's bank pages, have no page type it can resolve, so they cannot open with their behaviour. Nothing also records which scene state the client is in. The socket layer needs that to decide whether a room-enter reply should enter the game or refresh the current table.

Today the manager's table maps page keys to component types only for Lobby_BankDetail and NumberGame_BankDetail, both to UIBankDetailPage. The Game6 config now names its pages, and LobbyConfig names the bank pages, so I register the tips, message-box, FUL-edit and bank keys against their classes. Most keys match their class names. S_BANK_PAGE is the exception: "UIBankPage" has to resolve to UIBankPageForVertical. That is why I keep an explicit table rather than deriving the type from the key string. UIGame6TishiPage lives in the Game6 namespace, so it needs qualifying. I also expose S_DIALOG_LOADING_NAME as an alias of the loading dialog's prefab path, so callers can open it through the manager.

GameSocketSystem's room-enter handler calls GetCurSceneName and compares it with "CStateGame". If it matches, it raises REFRESH_ROOM_DATA; otherwise it calls ChangeSceneState("CStateGame", false). For now ChangeSceneState only stores the name, and isLoading is unused. The field starts null, so the first room-enter always goes down the enter path. Whatever actually loads the scene still needs a look.

A test should pin down several things:
- each new key yields a component of the mapped type, especially "UIBankPage" giving UIBankPageForVertical;
- GetCurSceneName returns null before any change;
- GetCurSceneName returns the last name passed after a change.